When a commercialisation link is saved, its stored unique code for attributes is not recalculated from the included and excluded localities, products, sales networks and specialities. The stored code can then go stale or be empty, which breaks duplicate detection and lookups that depend on it. It should always reflect the submitted attributes.

The save path copies fields from the incoming link l onto the database entity dbL: it sets IdType and Ingres_cg_ccible and then branches on whether dbL.Id is nonzero to stamp QuandMiseAJour. Nothing updates AttributsUniqueCode. That means any change to the include/exclude lists leaves the old code in place, and a new row gets none at all. Commercialisation_Lien already exposes CreateAttributsUniqueCode, which takes the eight include/exclude arrays. I'd rather call that than compute a code inline, so every path builds it the same way. I set it before the Id branch so creates and updates both get it.

The incoming arrays can be null, so I pass empty arrays in their place: int[] for localities, short[] for products, sales networks and specialities. That way the helper never sees null. A test should save a link with some lists null and others populated, then check the code matches what the helper produces. It should also check that updating a list changes the stored code. Other save paths that write these attributes probably need the same treatment and still need a look.